After a terminal leaves NFC-e contingency, reopening the contingency screen to enter it again should let the operator type a fresh justification. The screen currently does not control whether the justification box can be edited based on the stored emission type. Wanted: the box is editable while not in contingency and locked while in it. Saving still requires at least 15 characters and then records the justification with contingency active.

The contingency form loads NFCeContingenciaJustificativa from PDVTerminalFilial into txtContingenciaJustificativa. Today it only uses NFCeTipoEmissao to decide whether cmdSairContingencia is enabled (only when the type is 9). It never sets the text box's enabled state, so whether the operator can type depends on something other than the stored type. Once the exit flow has reset the type to 1, and probably cleared the justification, the operator may not be able to type a new one. I will set the box's Enabled state from the same field, as the inverse of the exit button: editable when the type is not 9 and locked when it is 9, so a justification that is already stored cannot be changed while contingency is active. I keep the existing if/else for the button as it is.

The test extends the existing scenario. After waiting for the NFC-e to reach status 3, it presses T again on the status screen. Inside the form it checks that the box is enabled and empty. It then types "SEM REDE" and clicks cmdSalvar, which should give exactly the message "JUSTIFICATIVA deve possuir no mínimo 15 caracteres !". Next it types "QUEDA DO LINK DE INTERNET" and saves, and closes the form if it is still visible. Finally it reads PDVTerminalFilial and expects NFCeTipoEmissao 9 and that justification text stored.